When a speed-mode wizard finishes or is cancelled, its page stays on screen, and so do the other wizard pages. The user is left looking at a dead wizard. Closing a wizard should hide its page. When the page is loaded again, it should reappear with a fresh wizard.

Right now OnLoad finds the parent BasePage with Helper.FindVisualParent. It can pass null when there is none. It builds a SpeedModeWizardViewModel and assigns it as DataContext. Nothing listens to the view model's RequestClose, so a wizard that asks to close has no effect on the page and it stays visible. The same gap probably exists in the torque, encoder, pulse, control-mode and DIDO wizard pages, so they need the same treatment.

Since each Loaded already creates a fresh view model, the simplest fix is to subscribe to RequestClose right there and collapse the page's Visibility. The same OnLoad should also set Visibility back to Visible, so a re-entered page is shown again. I subscribe on the new instance, and each Loaded builds a new one, so the handlers do not stack on a single view model. A test should check that the page collapses on RequestClose and is visible with a new DataContext after the next Loaded.